The enumerator wrapper nested in UserData publicly exposes the native iterator's 32-bit state for reading and writing. Any caller can overwrite it with no validation and silently corrupt enumeration. That raw state should no longer be reachable through the wrapper's public surface.

Right now the State property reads an int at the offset that il2cpp_field_get_offset returns for InputActionEnumerator3.NativeFieldInfoPtr_State. Its setter writes straight back to that offset. Its own comment says the write changes the native iterator with no checks. Any caller can push the iterator into a state the native MoveNext does not expect. I could clamp or validate the value, or make the property read-only. But I don't know which values are legal, and there is no good reason for managed code to read or set this state. So I am dropping the property entirely. The neighbouring reference field accessor, which uses the GC write barrier, stays as it is.

Callers of State across the project still need a look. Any that exist have to switch to the normal enumerator API before this builds. Whether NativeFieldInfoPtr_State is still used anywhere also needs checking. A test should confirm the wrapper no longer offers State and that enumerating still yields the same items.